The new-player tutorial test stops once the tutorial asks the player to swipe toward the coffee shop. It never checks what happens next: the swipe, the invitation into the shop, tapping the entrance and the phone explanation. A regression in any of those steps, or in how they are saved on the server, would go unnoticed. The test should cover them in the same run.

Today ANewPlayersTutorialRunsItsFirstStepsAndSavesThem runs from arrival through the bubble tap, the rewards and the inspiration Next. It ends by asserting the "Swipe to look around the street." prompt, the RainbowSwipe marker, and that Saved() returns Step.SwipeToCoffeeShop. The steps after that are never exercised, so their progression and persistence have no coverage. I'll extend the same test rather than write a new one, because the NewPlayer fixture state is already positioned at that step. Starting a fresh player would mean replaying the whole opening.

The continuation goes like this. Call Phone.Swipe(false) and RunUntilIdle so any asynchronous save settles, then assert Saved() is Step.InviteToCoffeeShop. Next, PhonePlayer.Tap the riseAndGrindEntrance EntranceButton(Clone). After that, assert the screen contains the phone explanation text and that Saved() is Step.ExplainPhone. I'm assuming the false argument is the direction toward the coffee shop; that still needs a look. I'll also update the doc comment to say the test starts on the street and now covers the entrance and the phone explanation.